In the game test harness, data that a test adds at start-up goes in too late. It lands only after the game data shows up, and by then a frame may have let the managers begin. Test data should go in once the Globals scene's objects exist and before any manager starts, so tests see their data in place from the start.

Right now StartGame starts the server and GameScenes, then calls EngineLoop.RunUntil until PelneVexDatabase.instance is non-null, and only then runs addData. The wait is per frame, so whatever else runs in that frame, probably including manager start-up, can already have read the data before the test's additions land. The order depends on frame timing rather than being fixed. I'd rather hook into the scene load itself: register a callback for GameScenes.GlobalsScene through SceneManager.Register that builds GameScenes.Globals and then calls addData. That places the insert right after the Globals objects, and with them the game data, are made, and before the managers start. When addData is null I register nothing, so the plain path stays as it is.

One thing still needs checking. Once the RunUntil on PelneVexDatabase is gone, nothing asserts that the game data loaded. A failure there will now only surface as the later "reached play state" check failing. The doc comment needs updating to the new timing. Tests should pin down that data added this way is visible to managers on their first start.